Expanding a power of a sum with the multinomial theorem misbehaves near the exponent limit. Exponents at the top of the allowed range pass the check but meet an empty precomputed table, so the expansion comes out wrong instead of being refused. A base whose number of addends has no table entry fails on a missing dictionary key instead of giving a clean error. I want every exponent that is allowed to expand correctly, and the stated maximum to match what the tables really hold. Anything unsupported should give a readable error.

When the lookup tables are built, a point is stored under its (dimension, coordinate sum) key only if the sum is strictly below PointsPerSimplexSide - 1. Keys at or above that bound exist but keep empty lists. MultinomialTheorem refuses only exponents above PointsPerSimplexSide. So exponents PointsPerSimplexSide - 1 and PointsPerSimplexSide get past the guard and look up an empty term list, which probably produces an empty or wrong expansion with no error. Separately, the key uses factors.Length. If the number of addends is outside the dimension range the tables were built for, there is no entry at all, and the indexer throws.

I am aligning both ends on one limit. The builder records sums up to and including PointsPerSimplexSide - 1. The guard refuses expo >= PointsPerSimplexSide, and the message reports PointsPerSimplexSide - 1 as the maximum. I could instead extend the tables to PointsPerSimplexSide. But the point enumeration per dimension is presumably sized by PointsPerSimplexSide, so sum PointsPerSimplexSide - 1 is the natural ceiling. I should still check that the loop, which stops when currentPoint equals lastPoint, actually visits every point with that sum. For the addend count, checking ContainsKey before the lookup and returning an explanatory error is simpler than guessing the dimension range here.

Tests should cover these cases. An exponent of exactly PointsPerSimplexSide - 1 should expand to the correct terms, subject to the existing 10-term skip. PointsPerSimplexSide itself should now be refused with the corrected maximum. A base with an unsupported number of addends should return the new error instead of throwing.